When a saved job is loaded again, the map-drive step's "on failure" and "drive already mapped" settings, and similar enum-valued settings on other steps, come back as their defaults instead of what the user chose. Saved choices should survive a save and reload.

The deserialization constructor asks `info.GetValue` for `m_OnFailureAction` and `m_OnDriveAlreadyMapped` as `MapDriveCRObjectIcon.OnFailureActions`. The values are probably stored as plain integers; one sibling class even says its action is written as an Integer. Asking the formatter to turn that stored integer into the enum type probably throws, so the Catch fires on every load and assigns `AbortJob`. The user's setting is quietly lost and nothing reports it. The same pattern appears in many other step classes, so I am fixing them all the same way.

I will read each entry as `Integer` and let the assignment, or `CType` where it is already used, turn it into the enum. I prefer this to writing the enum type on save, because files already on disk hold integers and must still load. The Catch blocks stay as they are for entries that are missing. A number outside the enum's range will no longer reach the Catch. A test should save a non-default value, reload it and check it matches, and should also check that a missing entry still gets the default.